Pressing Escape twice in a row, as two separate presses, should step back two scenes: for example moulding goes to scene 2 and then to scene 1, and from scene 1 a further press does nothing. Today the menu tests only check a single press, so nothing proves that a second distinct press is honoured rather than treated as one long hold. The test host also seems to carry key state from one `key` command into the next. Both distinct presses and held keys need to behave correctly, since the back navigation depends on telling them apart.

`EscapeGoesBackOnceEvenWhileHeld` runs `scene X`, sends one `key escape`, and checks only that the output starts with `scene <back> `. It then checks separately that holding Escape goes back only once. In `Host`, the `key` command adds the key to `Input.keys`, runs one `Player.Frame`, and clears `Input.keys`. It does not clear `Input.lastFrame`. Edge detection probably compares the current keys against `lastFrame`. If so, a second `key escape` straight after the first would look like Escape is still down and would be ignored as a hold. That is the case the test cannot see today.

My fix is to clear `Input.lastFrame` after the single frame in the `key` command. Each `key` command then acts as a clean press and release, which is what a tap means. The alternative is to have `key` spend an extra frame with no keys down. That would advance game time and could disturb scenes that depend on frames. The `wait` path keeps its frame-by-frame behaviour, so the held-key half of the test still covers the hold case. The fix in the game's own back handling, if one is needed, lives in files I still need to review.

The test should send `key escape` twice in one `Run` and match the whole output exactly. It should expect one `scene <back> <name>` line, then a second line for `pressedAgain` when there is one, and nothing more. For the lollipop, chocolate and jelly scenes, which go back to scene 1, I expect no second line. That pins down that escaping from scene 1 does nothing. The other scenes each step back one further, ending at scene 1 from every moulding scene.